Issue 29: when the I/O monitor is running, the input sheet shows the state of each input by colouring its value cell, but the colours that end up on screen are wrong. Value cells are locked, and the sheet's styling for locked cells wins over the monitor's colouring. An input that is on should appear orange and an input that is off should appear white, so the operator can see the live state at a glance. Today an off input shows in the locked-cell colour instead of white.

The monitor sets BackColor on the value cell of each input row in FpSpread_CtlIN. An on input gets Color.Orange, and the test's polling on sh.Cells(2, 1).BackColor confirms that property is what it watches. Those value cells are locked, and the spread probably paints locked cells with its own locked-cell colour on top of the cell's BackColor. So the model can hold orange or white while the screen shows something else. The fix probably belongs where the monitor writes these colours, or in how the sheet's locked appearance is set up, so the cell's own colour is what gets drawn. I still need to check where the locked colour is configured.

Checking BackColor alone would not catch this, because the property can be right while the rendering is wrong. The test therefore renders the control with DrawToBitmap and samples pixels. With no column header, the point 3 pixels inside the top-left of column 1 is found by summing the row-header column widths plus the width of column 0, and the rows above the target row give the vertical offset.

The test switches input 2 on through ctl.Register.ISts(mbHnr2K.STATUS_IN01 + 2) and leaves input 1 off. It opens node 20 and starts the monitor with ButtonSt. After waiting for row 2 to turn orange, it asserts an orange pixel in row 2 and a white one in row 1. Then it stops the monitor with ButtonEn and waits until ButtonSt is enabled again, so later tests start clean.